On the sizing form, the burner diameter picked for a flared gas (any gas other than the first in the list) is stored in the same field as the computed stack diameter. A successful sizing then overwrites it. The fraction-radiated checkbox setting is not kept either. Both choices should survive sizing as separate values.

Right now, when the gas is not sGases(0), OK parses cmbBurnerDiameter.SelectedItem into Sizing.rDiameter. The comment admits that on success this value is later replaced by the computed stack diameter. So after sizing, the user's burner choice is gone. Before sizing succeeds, rDiameter holds a burner size that anything reading it would take for a stack diameter. Two different quantities share one field, and that is the bug. I'll give the burner diameter its own field in Sizing and leave rDiameter purely for clsSizing's StackDiameter result. Reordering the assignments would not help, because the form still needs both values afterwards. I'll also store chkFractionRadiated.Checked, so whether the fraction radiated comes from the gas and diameter is remembered alongside it.

The value is still parsed from the displayed "f3" text, so it is the converted, rounded diameter. When the first gas is selected, the new field is simply not set. Any code that currently reads Sizing.rDiameter expecting the burner size, probably the fraction-radiated lookup and any saving or loading of Sizing, needs a look and has to move to the new field. A test should pick a non-first gas and run OK. It should then check that the burner diameter still equals the selected item, that rDiameter equals the computed stack diameter, and that the checkbox state is kept.